In CameraScript_DR, the field modifiedOrthoSizeForAndroidDevices has a misleading name. The value is used on every platform: it stores the camera's orthographic size once the board fits and becomes the target ortho size. It should be renamed so readers are not led to think the behaviour is Android-specific.

The field starts at 5.12f. After the board is found and the camera has grown to fit it, the script sets useModifiedOrthoVal to true and copies camera.orthographicSize into this field. Later, when useModifiedOrthoVal is true, targetOrtho is taken from it. None of these lines check the platform, so the "ForAndroidDevices" suffix does not match what the code does. I want to shorten it to modifiedOrthoSize, which matches the useModifiedOrthoVal flag it goes with. I am not changing the flag or the default value.

The field is private, with no access modifier, so the rename should only touch its declaration, the assignment after sizing, and the read in the targetOrtho branch. I still need to check for other references, such as reflection or inspector serialization. Since it is not public, the inspector probably does not serialize it. Behaviour stays the same, so no new test is needed. A quick check that the camera still settles on the fitted size is enough. This fits with the other naming cleanups, such as theTextScript and levelNum.